The inseparables screen has no way to load a line's current inseparable numbers from the service; it can only save them. We need to fetch the existing inseparables for the selected line, so users see their registered numbers and available slots before editing.

InseparablesController is a singleton that holds a MobileServiceClient pointed at ENDPOINT_MOBILE_SERVICES. Today it only exposes setInseparables, which posts an InseparableSaveUpdateEntity and returns MensajesAppEntity. ActivityInseparables now needs the line's data up front: the slot count (nLineasInseparables) and the already registered LineasInseparables, so it can build one row per slot. Without a read method there is nothing to populate those rows from.

I'll add a getInseparables(linea) that follows the shape BolsasController.getBolsas uses. It calls ServicioMovil.invocar with HttpMethod.Get, the INSEPARABLES endpoint constant, no body, and the line number passed as a "linea" query parameter. That needs a System.Collections.Generic import for the Dictionary. The activity already treats a null result as an error and shows a dialog, so a test should check that the "linea" parameter reaches the request and that a failed call yields null instead of throwing. I still need to confirm the INSEPARABLES constant exists and whether the save call shares the same path.